The AddHandler and SingletonDomainUnload methods in the CrtImplementationDetails handler list are harder to read than they need to be. Each calls PrepareConstrainedRegions a second time inside its try block. The lock flag is named Locked, in PascalCase, although it is a local variable. The unload method declares its enumerator and handler at the top with dummy null values and misspells the disposable variable. I want these methods tidied so they read like ordinary idiomatic C#, with behaviour unchanged: the same locking, invocation order and disposal.

Both methods follow the same shape. A local flag starts false and PrepareConstrainedRegions is called before the try. Inside the try, PrepareConstrainedRegions is called again, then Monitor.Enter on @lock with the flag passed by ref. The finally exits the monitor only if the flag was set. The second call inside the try adds nothing, because the constrained region is the try/finally that follows the first call. So I drop the inner call and keep the outer one, which is what marks the region. I rename Locked to locked so it reads as a local.

In SingletonDomainUnload, enumerator and handler are declared as null and assigned later. I initialise enumerator directly from GetEnumerator and move handler into the loop body, since it is only used there. I also drop the redundant parentheses around the cast of enumerator.Current. The inner finally still checks for IDisposable and disposes it. I only fix the spelling from disposeable to disposable.

I don't add a foreach, even though the code suggests one. The manual MoveNext loop with its explicit finally keeps the disposal visible and matches what the method already does, and rewriting the control flow is more than a cleanup needs. Behaviour should stay the same. The lock is still released only when acquired, handlers still run in enumeration order under the lock, and a throwing handler still goes through both finally blocks. All renamed names are local, so nothing outside the file should need to change. A test should pin down two things: handlers added through AddHandler are invoked by SingletonDomainUnload with the original source and arguments, and the lock is free afterwards even when a handler throws.